When an ANTEX antenna block contains FREQ RMS sections, reading it gives wrong phase-centre data. The RMS values are probably taken in as if they were the real offsets and variations. The reader should ignore these sections, so that files which include them load the same correct values as files without them.

Read walks the file line by line and uses the label in columns 61 onward to decide what each line is. Once the requested antenna is found, it parses DAZI, ZEN1 / ZEN2 / DZEN and, probably, the per-frequency NORTH / EAST / UP and NOAZI lines. A FREQ RMS section repeats that same layout, with its own NORTH / EAST / UP line and NOAZI row. Nothing tells the loop it is inside one, so those lines are probably parsed as real values and overwrite the offsets and patterns read just before them. I could track an "inside RMS" flag across iterations. Consuming lines on the spot until one contains "END OF FREQ RMS" is simpler and keeps the state local. It sits after the isHaveAntaData check, so blocks for other antennas still fall through to continue.

The test's ANTEX builder needs a FREQ RMS section after each frequency, using deliberately different numbers. Assertions should confirm that the parsed offsets and NOAZI values still match the main frequency data and not the RMS values.